The unit-conversion calls in several files in the Vallalia.Beratung and Vallalia.Kanzlei namespaces (cm or hundredths of a millimetre to pixels, twips to daxels, page margins) call `Utils.ConvertUnits` through the bare name `Utils`. That bare name probably no longer resolves to the C1 preview conversion helper on its own, likely because another `Utils` type is now visible. The build needs to compile again with these calls still using the C1 preview conversion, and with the same conversion results.

Here the code converts `width` and `height` from `UnitTypeEnum.Cm` to `UnitTypeEnum.Pixel` at the graphics object's `DpiX`. It does this once for the pixel size passed on, and once for the `imgW`/`imgH` values used before the Excel-instance caching step. Each call goes through `Utils.ConvertUnits`, and the arguments use `UnitTypeEnum`, which fits C1.C1Preview. The bare name `Utils` is probably now ambiguous, or it binds to a different class. That would mean the calls break or go to the wrong overload. The same pattern shows up in the column-width check, the twip-to-daxel page settings, and the margin subtraction in Kanzlei, so every one of those call sites needs the same fix.

I will write the full name `C1.C1Preview.Utils.ConvertUnits` at each call. That keeps each fix local and clear. A `using` alias or removing the conflicting import would also work, but either one could change how other uses of `Utils` in those files resolve, and I haven't checked those uses yet. The arguments stay exactly the same, including the `0`/`0f` and `dpiX` parameters and the later casts and rounding, so the behaviour should not change. Some files beyond these may also call `Utils.ConvertUnits`, and I still need to search for them. A test should confirm that, for example, a fixed cm width at a known DPI still gives the same pixel value, and that twip margins give the same daxel page settings.